Deal streams can't run under Mono. Computing a security key from ticker and aux code forces the runtime to load the Quik connector class, and that class depends on a WPF type Mono cannot load. The streams should work on Mono, with keys unchanged.

Today `QuikConnector.GetKey` holds the key formula: the ticker hash XOR the complement of the aux-code hash. The complement keeps equal strings from cancelling to 0, so they give -1 instead. `DealReader.ReadKey`, the subscription code and the history request setup all call it through `QuikConnector`. That loads `QuikConnector`, whose `IConfigurable` names a WPF type. Under Mono that load fails, even though the streams need nothing else from the class. So I am moving the body into `DealReader` and pointing every stream caller there. I am keeping `QuikConnector.GetKey` as a thin forwarder in case other code still uses it. Callers must not go through the forwarder, or the class still gets loaded. The keys read from shared memory have to match the keys built from requests, so the formula must stay exactly the same.

While here, the switch uses `FixedDataType.DealsHistory`, which probably needs to become `DealHistory` to match a rename of the enum member. I still need to check where that enum is defined. Tests should pin down that `GetKey` gives the same values as the old formula, including -1 for equal ticker and aux code. They should also show that the deal-reading and subscription paths run without ever touching `QuikConnector`.